On a phone that reports a screen DPI of 0, the main menu stops responding to touch. Swipes no longer turn the camera and vertical drags no longer scroll the list. Such devices should fall back to a sensible default density so the menu still works.

Right now MenuCamera.Start always sets DPImultiplier to Screen.dpi / 300f. Drag distances are divided by that multiplier so that scrolling feels the same across densities. When a device reports 0, the multiplier becomes 0, and every division by it gives an infinite or NaN offset, so turning and scrolling break. SelectCharacterLevel has the same pattern with Screen.dpi / 150. I could clamp the value to some minimum, but the field already carries a default of 3 that is meant to apply until Start runs. The simplest fix is to assign the multiplier only when Screen.dpi > 0, and I'll update the doc comments to say this. SelectCharacterLevel gets the same guard and keeps its 1.5.

The test should set the screen to 1080×1920 with dpi 0, then load the menu. A 600-pixel swipe should still reach position 1. A press at (500, 800) dragged to (505, 1100) should then move SelectShop's y to 300 / 70 / 3. That value shows the default multiplier of 3 was applied and that nothing became non-finite.